On the roster screen, dragging a kid who already holds a position onto an empty position leaves the kid listed at the old position as well. That old slot looks taken and the player count comes out wrong. Moving a kid to an empty spot should free the spot they left.

In RosterPosition, when a kid who was already on the roster is dropped, the code knows the kid's oldPosition. It then checks whether someone holds the target position, and if so moves that kid into the old spot. When the target is empty, nothing ever clears the old entry in Global.playerByPosition. The dictionary keeps the kid under both keys, so the old slot, here CATCHER, stays occupied. My fix is to remove oldPosition from playerByPosition before the lookup. In the swap case the displaced kid probably gets written back into oldPosition anyway, so removing it first should not break swaps, though I still want to check that branch.

The front-end test will drop cora from the catcher spot onto BASE_3. It should assert that cora shows at BASE_3, that playerByPosition still holds 3 entries, and that CATCHER is no longer a key. It should also confirm that no exceptions were thrown.